The fade loops in NumericStepper use a one-letter local, `c`, for each bar `Image`. Anyone reading the code has to work out what `c` holds. I want that variable to have a descriptive name so the loops read clearly, with no change to how the stepper behaves.

NumericStepper has two loops over `bars`. In the start-up method, after `GetComponent<SelectionItem>()` and `UpdateStatus()`, the loop sets every bar's alpha to 0. In `Update`, the loop lerps each bar's alpha toward 0.8 when `i <= value - 1` and toward 0 otherwise, using `Time.unscaledDeltaTime * 10`. Both loops hold the current `Image` in a local called `c`. That name suggests a colour or a count, which is confusing because the very next line reads `c.color`. I'll rename it to `bar` in both places so it matches the `bars` list.

The rename is confined to the loop bodies, so nothing outside them needs to change. The RGB passthrough, the alpha targets, the index condition and the lerp rate stay exactly as they are. The InputDisplay script gets a matching cleanup, renaming `s` to `sprite`. No test is needed beyond confirming the script compiles and the bars still fade in and out as before.